When a HiText field's code list is set to the item-extra-description lookup ("_VrniDodatenOpisBlago"), pressing the button or F3 should let the user pick the item's extra descriptions. Today that name gets no such handling, so users cannot choose those descriptions from the field.

Today _Izberi does nothing if the control is disabled. Otherwise it opens the calendar for a date field, and if _Tabela() returns a non-empty name it opens a SifrantF3All picker. Every _Sifrant value is therefore treated as a table to look up. A name like "_VrniDodatenOpisBlago" does not name a table. The convention is that a leading underscore names a function, so this name probably ends up in the generic picker or in no picker at all, and the user never gets the extra-description lookup.

I add one branch after the date check and before the table branch. It compares _Sifrant.ToUpper to "_VRNIDODATENOPISBLAGO", so the match ignores case, and calls MFunkcijeOS._VrniDodatenOpisBlago with the control and FindForm(). The date branch still comes first, and every other code list keeps going to the picker. I don't build a general dispatcher for underscore names because only this one function is needed now. I still need to check that the MFunkcijeOS routine exists with this signature and that it copes with FindForm() returning Nothing. A test should confirm that F3 on such a field calls the function, that other code lists still open SifrantF3All, and that a disabled field does nothing.